Several local variables in the form code carry names that say something other than what they hold. These include a delegate called `stopCallBack` in methods that have nothing to do with stopping, a `DirectoryInfo` called `io` that stands for the diagnostics folder, and an array of selected file paths called `dir`. This misleads anyone reading or reviewing the loading and image-selection code. I want these locals renamed to say what they hold, with the behaviour left unchanged, in this file and in the sibling form files that share the problem.

The form's startup code creates a set of working folders. For the diagnostics folder it builds a `DirectoryInfo` named `io`, creates the folder if it is missing, and then sets its attributes to Hidden. The existing comment already warns that this assignment replaces all attributes rather than adding Hidden. The name `io` gives no hint that this is `_diagnDir`, which stands out next to the other folder objects. I'll rename it to `diagnDirInfo`. I won't touch the attribute assignment. Whether Hidden should be OR'ed in is a separate question, and this work is a pure rename.

The cross-thread marshalling methods `ManageLoadFromPC`, `ManageLoadRescueInspection`, `ManageLoadCollaudoInspection` and `ManageLoadTools` each check `InvokeRequired` and build a delegate of their own callback type. Every one of them names that delegate `stopCallBack`. The name probably comes from a stop handler that was copied around. It is wrong in all four places and makes a reader look for stop logic that isn't there. A neutral `callBack` fits, because the delegate type already says which method it wraps. The `Invoke` calls keep the same argument arrays and return casts. Each method still returns `ret` as `byte[]` where it did before.

In the two open-file handlers, `openFileDialog.FileNames` lands in `string[] dir`. Then `_loadImagesDir` is set from `dir[0]`, which is a full file path, not a directory. The comment there already says the first selected file's full path is stored. Calling the array `dir` hides exactly that fact, so `fileNames` is the honest name. In the second handler, each name is split on path separators into `fileDir`, and the last element is compared case-insensitively against CURIMAGE.BMP and REFIMAGE.BMP. Those pieces are path segments, so I'll call them `pathParts`. The split delimiters, the uppercase comparison and the early rejection via `DisplayMessage(2, workerWindow_message38)` stay exactly as they are. The loop variable `nome` is Italian but accurate, so I'll leave it alone to keep the change narrow.

The same problem shows up in the related form files, and fixing only one would leave the codebase inconsistent. The project-save code splits the chosen path into `splitFilter`, which is really path parts, so I'll rename it to `pathParts`. The inspection-export code calls the result of `LoadSVSInspectionFromStream` `reftImg`, but it is the inspection byte stream that `SaveInspection` receives, so `inspStream` fits. In the settings upload, `file_fwVersion` actually holds a bytestream version, since it is computed through `GetBytestreamVersionFromFwVersion`. It becomes `fileBytestreamVersion`. The reused `int resultString` holds numeric settings such as the Ok and Length values, the communication type and the baud rate, so `settingValue` is right. In the save dialog, `fileExtTxt` is the model suffix appended after an underscore, not an extension, so it becomes `modelSuffix`. `Msg` becomes `message`. `Success`, where 0 means success and 3 means failure, becomes `result`, and its misleading comment goes.

I'm choosing renames over restructuring. I could extract the repeated `InvokeRequired` pattern, or swap the manual split for `Path.GetFileName`. Either one would change behaviour in edge cases, such as the quote character in the split list. That is a different review. Here every reference has to move with its variable. Each method holds a single local of each name, so a missed occurrence would fail to compile rather than silently bind to something else.

No behaviour changes, so a test should confirm that the project builds and behaves as before. Selecting images still stores the first file's full path in `_loadImagesDir`. A selection that contains refimage.bmp in any case is still rejected whole. The diagnostics folder still ends up Hidden with its other attributes cleared. The rescue and collaudo loaders still return the byte array from the UI thread when called off-thread.